In the FlexCel.Report code, the internal helper that resets a report value and stamps the tag's type is called TypesEqual. That name suggests a comparison, so anyone reading DoEvaluate or ChildRulesTest misreads what happens there. The helper needs a name that says it clears the value, with no change in behaviour.

TypesEqual takes a TReportValue and, as its own comment says, resets the cell to an empty value and stamps this tag's type. Subclasses that fill other fields of pt call it last, so the value stays null unless they set it afterwards. DoEvaluate calls it and does nothing more. ChildRulesTest calls it and then sets pt.Value to TFlxFormulaErrorValue.ErrNA. The name reads like a predicate that returns a bool, yet the method returns void and changes pt. At the call sites that invites misreading. I am renaming it to ClearValue, which matches the comment and how it is used. The body and both call sites keep the same order.

The method is internal, so callers elsewhere in the assembly, probably subclasses, may still use the old name, and I need to search for them. A test only has to confirm that evaluation results are unchanged, including ErrNA on the ChildRulesTest path.